The tutorial level is awkward to play today. A new house cannot even reach level 1 until a well is on its road. Fires break out even though the tutorial offers no prefect to fight them. The second mission asks for 10000 gold, which teaches nothing about production.

Level 1 houses should need only a road, so the well becomes a level 2 need. The tutorial should have no fires. The non-sandbox levels should pair the House mission with a Good mission of 60 goods: wheat from a farm in level 1, logs from a lumberjack elsewhere.

The balance setup now gives every house level from 1 upward a Well among its structures, so a house waits at level 0 until a well is built. Residents are only sent out to look for services once the house is at level 1. Because of that, a house needing a well for level 1 is a chicken-and-egg setup. I'll lower the Well requirement to i >= 2, so level 1 needs only the road, and note why in a comment. Houses that lose their well then fall back to level 1, not 0. Population stays at that level's count instead of dropping to zero, so the house tests' expectations change with this. The level 1 road-only wording in the test header has to match too.

prefectON is true for every level. Level 1 offers no prefect building, so fires there can't be handled. Setting prefectON to level != 1 turns fires off only in the tutorial; the sandbox and later levels keep them. A fire test should build a house in Level1, wait past the usual ignition time, and assert it isn't burning.

For missions, I'll keep the sandbox (level 0) on its Gold mission. The other levels get House plus Good, with amounts 3 and 60. The goods are Wheat in level 1 and log elsewhere, because houses eat wheat and a log mission avoids competing with that. missionlevelHouse stays { 2, 0 }. The mission test should build a warehouse and farm, see Send unblocked once the wheat arrives, and check that wheat stock is 0 after sending. The House mission then completes the level. Timing-sensitive tests elsewhere may need longer waits now that houses rise differently.